There is no test covering what happens when Alice looks at a lectern whose flag is already set in the tower interior. We need one that checks the lectern text fades in fully and that looking at the wheel object then opens the wheels minigame. That flow is central to the puzzle and could regress silently.

The existing tests in this class build a level with `Level`, place objects, run the engine and assert on flags and `Engine.Errors`. The test just before the gap asserts that `atril_0` becomes "true". Nothing checks the follow-up path, where a lectern is already activated and its text and minigame must appear. I want a test that sets `atril_3` to "true", creates the lectern with `Lectern("atril_obj", 3)` and gives Alice a `miniGame` array holding a `ruedas` resource built from empty JSON.

Sending "MSGSee" to the lectern should, within 300 frames, bring the text renderer's alpha up to exactly 1. Acting on `object_ruedaDummy` should then spawn "ruedas(Clone)" within 60 frames. The test asserts `inMiniGame` is true and that no engine errors were raised. Using `RunUntil` with bounds keeps timing from making the test brittle. The message string format follows the existing tests.